Free ROM space can misbehave once a piece of it is used up. When the last piece is allocated whole, or ASM's reserved space covers all of it, the emptied piece stays in the list. It can then still shape answers such as the end of free space, and it may let space be handed out twice or reserved space be handed out at all. Each byte of free space should be given out at most once, and reserved space never.

In the interval list, Allocate takes space from the first piece that fits, otherwise it recurses into next and returns the result. RemoveInterval likewise passes removal on to next. Neither unlinks a piece that has become empty, so an exhausted trailing piece stays in the chain. GetEnd then probably reports that dead piece's end, not 0x8F800F, and later allocations may reach it. I will drop an emptied next piece right after the recursive Allocate and after RemoveInterval. That keeps the fix in the parent, which owns the link, and avoids changing how a lone piece empties itself. Contains also needs fixing. When this piece starts after the interval's first piece ends, that first piece is uncovered, yet the code goes on to check interval.next. It also ignores interval.next when the first piece is covered. Both should require every piece to be covered.

The test builds two pieces, 0x8F8000–0x8F800F and 0x8F9000–0x8F90FF. Allocating 0x100 uses the second piece whole, after which GetEnd must be 0x8F800F. Allocating 0x10 then gives 0x8F8000, and a further allocation must throw OutOfMemoryException. Reserving the whole second piece through RemoveInterval must give the same results.